After the first hurry of a wave, the DataPort never offers the next wave again. The hurry stays blocked for the rest of the level, so players can only hurry once, and a rush-style achievement based on hurrying every wave can never be earned normally. Hurrying should come back once the short post-hurry pause is over.

When the player hurries, WaveManager sets hurryBusy to true before it releases or advances the packet. Nothing ever sets it back to false, so CanHurry probably keeps reporting false afterwards and the entrance stops offering activation. TriggerDelay already starts a HurryDelay coroutine on dashGUI using hurryDelayPause, so the intended lockout is probably that pause and not a permanent one. I'll start a coroutine on the WaveManager itself, right where hurryBusy is set. It waits hurryDelayPause seconds and then clears the flag. I prefer this to clearing it from dashGUI's HurryDelay because the flag belongs to this class and the timing would stay here. The timer also runs even on paths that never call TriggerDelay.

The comment in AchievementMonitor.WaveHurry that explains avoiding CanHurry because the flag sticks becomes stale, so I'll drop it. The check on CurPacket against numPackets stays. Because a forced hurry can start while the flag is still set, two overlapping clearing coroutines can happen. The level test should advance time past the pause after the first hurry and assert that the single Entrance's CanActivate returns true again.